Model objects whose JSON carries the same unknown or extra fields never compare equal unless they share the same instance, and their hash codes differ too. Equality and hashing across the policy models should treat identical extra data as equal, so deduplication, dictionary lookups and test assertions behave as expected.

Right now `Equals` compares `AdditionalProperties` with `==`. Because that property is an `ExpandoObject`, this is a reference comparison: two objects deserialized from identical JSON with the same extra fields are unequal. `GetHashCode` mixes in the ExpandoObject's reference hash, which is consistent with that but equally useless. The comments describing this behaviour become wrong once it changes, so they go. Overriding equality on ExpandoObject isn't possible. The backing `_jsonExtensionData` is probably a JSON token container, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This gives structural equality, and the hash agrees with it.

The same pattern runs through many model classes. Each one's Equals and GetHashCode needs the same edit, including the variants that short-circuit on reference equality first. The hash guard still reads `AdditionalProperties`, which may build the cached ExpandoObject as a side effect, and I still need to check how the comparer handles a null `_jsonExtensionData`. A test should pin this down: two instances deserialized from the same JSON with extra fields are equal and share a hash, while a differing extra value makes them unequal.